On screens whose layout tree lacks its last pieces, the fallback that places the unplaced designer controls also hooks up the screen's handlers named control_event on its own. That may fire events twice or wire ones nobody meant. The fallback should only place the controls.

AddUnplaced takes the controls the screen's designer code made but never placed. It adds each one to gbxStateMain when the screen has that group box and the control is not itself a GroupBox, and to the host otherwise. After that loop it calls AttachHandlers(objHost, dicControls), which attaches every handler named by the control_event pattern to controls the layout did not wire. That step goes beyond placing things. A handler may already be attached elsewhere, and then it runs twice. Or a method that only matches the name gets wired without anyone asking for it. I take out the call and cut the summary down to the placing part. I am not changing AttachHandlers, because other callers probably still use it, and I still need to look at where else it is called.

Tests should check two things. Unplaced controls still end up in gbxStateMain, or in the host when gbxStateMain is missing or the control is a GroupBox. After AddUnplaced runs, no event handlers should be attached to those controls.